When stitching runs, nothing the Hugin tools print to standard output reaches the caller. The exit report's output is always empty, and there is no way to follow progress while stitching runs. Callers should get each line as it is printed through the OutputDataReceived event, and the full output when the process exits.

Today `StartStitching` redirects only standard error. `Process_OutputDataReceived` already appends each line to `output` and echoes it to the console, but nothing subscribes it to the process. So `output` never fills, and the `HuginExitedEventArgs` passed to `Exited` carries no real output. To fix this I subscribe the handler in the constructor next to `Exited`, turn on `RedirectStandardOutput`, and call `BeginOutputReadLine` after `Start`. In the handler I also raise `OutputDataReceived` with the line, so callers can watch progress. I reuse `HuginExitedEventArgs` for that, with an empty error and exit code 0.

Async reading brings a race. `Exited` can fire before the last stdout lines have been delivered. Reading synchronously with `ReadToEnd` would block, and it would not give per-line events. Instead, `Process_Exited` calls the parameterless `WaitForExit` first, which waits for the async output stream to drain. Only then does it read stderr and the exit code, so `output` is complete when `Exited` is raised. The end-of-stream callback has null `Data`, so listeners should expect one null line.

A test should stitch two overlapping photos and check three things: at least one line event was received, `Output` is non-empty, and the exit code is 0.